The MA control data class has three problems. Its Kind reports an unclear kind name, teknikstruct, instead of the MA kind. It refers to its main instruction by a name that no longer matches the enum. Its Load returns false on every path, so callers cannot tell a successful load from a failed one. The class should report the MA kind, use the current instruction value, and have Load report success.

Today ControlDataMa does several things with the instruction value IControlDataEnums.MA.Main. The constructor sets it before ZIB.J applies the key. The MaInstruction setter drops the key to IQR.J() (the empty key) for any other value. The Key setter switches back to it for any non-zero key. Kind returns ControlDataKind.teknikstruct. Load ends with a hard-coded false, and the comment says results come only through TCY.J and EZQ.J. The sibling control data classes are moving to readable kind names, such as KnittingInRacking and KnittingOut, and to Load returning true. This class should match them. So I return ControlDataKind.MA from Kind and use IControlDataEnums.MA.MA in all three places. I keep the key rules as they are: key 0 leaves the instruction alone, a non-zero key selects MA, and any other instruction empties the key.

I am not changing how Load works. It only returns true at the end, and the missing-version path still reports through TCY.J. The enum declarations for ControlDataKind and IControlDataEnums.MA, and every other place that uses the old names, still need a look so the project compiles. Callers that ignored Load's result, or treated false as normal, also need checking. Tests should check four things. Kind must be MA. A new instance built with a key must hold MA and that key. Setting a non-MA instruction must empty the key. Loading a valid saved node must return true.